In the appointment calendar's month-building loop, the local that holds the colour for each day number is called `textLabel`, which reads like a label control rather than a colour. This sits right next to `calendarLabel`, an actual label, and makes the code confusing to read. Rename it so its name says it is the text colour. Behaviour must not change.

For each day of the month, the loop picks two colours. If `ContainsDate(monthSlots, monthNumber, index + 1)` is true, the background is `ValviviaWhiteColor`; otherwise it is `ValviviaLightGrayColor`. The text colour is `ValviviaDarkGrayColor` in both branches. A `BoxView` gets the background, and the text colour goes to `BuildCalendarLabel` together with the day number. The local holding the text colour is a `Color` but is named `textLabel`, and a few lines later an actual label, `calendarLabel`, is built from it. That makes it easy to mistake one for the other. `textColor` matches the existing `backgroundColorDay` and says what the value is.

The local is declared before the if/else, set in both branches, and used once in the call to `BuildCalendarLabel`. I rename all four spots together, and nothing else changes. Both branches still give the same dark gray. That branch duplication is a separate concern I am not touching here. The variable is method-local, so no other code should be affected. No new test is needed. Existing rendering of which days look available should behave exactly as before.